When an integration has a type other than "reinventt" or "ifood", a null entry ends up in the integration factory list, and anything iterating that list can fail. Separately, reading a focused grid cell whose value is null throws instead of returning a value. Unknown integration types and empty cells should be tolerated without crashing.

While building integrations, the switch on `integracoes.TipoIntegracao.ToLower()` only assigns `_integracaoFactory` for the known types. Anything else leaves it null, and today that null is unconditionally added to `_listaIntegracaoFactory`, so later code walking the list probably hits a null reference. I'll guard the add so only real factories are stored. I am deliberately leaving the null flowing into `IntegracaoEventArgs` and the button as before, since changing that contract would need a look at the handlers. The comment above the switch has to be updated to match.

In the focused-cell helper, the code already checks that `GetFocusedValue()` is non-null, but then calls `.ToString()` on the result of `GetFocusedRowCellValue(coluna)`. A focused row with a null cell throws there. `Convert.ToString` returns an empty string for null, which fits the helper's empty-string default. Tests should cover an unknown type never landing in the list, and a null cell yielding an empty string rather than an exception.